The camera status report form no longer builds. It points at enum members that the shared request and picker types do not define: the report type, the image size and the camera picker's sort order. The form should compile again and keep its behaviour. It should request the camera status report with small thumbnails and list the cameras in sorted order.

In the query handler, the form builds a ReportDataRequestClass with ReportTypeEnum.CameraStatus and ImageSizeEnum.Thumbnail. The camera picker calls SetAvailableOptions with MultipleSelectForm.SortOrder.ASC. The sibling report forms are being moved to the names those enums now use, such as VOIDetectionReport, CameraVOIDetectionReport, CommandEnum.reportrequest and SortOrder.none. This form's old names probably fail to compile for the same reason. I'll switch to CameraStatusReport, ImageSizeEnum.eighth and SortOrder.key. I'm keeping the intent rather than redesigning anything.

Two choices rest on inference, and I still need to check them against the enum definitions. First, "eighth" should be the smallest, thumbnail-like image size the server offers. Second, "key" should sort the key/value pairs ascending by key. Here key and value are both the camera name, so ordering by key is the same as ordering by name. The rest stays as it is, including the case-insensitive "[all cameras]" check and the reselection from tbCameras.Text. A test should confirm that the request carries CameraStatusReport and eighth and that the picker lists the cameras in order.